Two faults in the equipment strengthen screen need fixing. When it is opened with no equipment selected, the experience-slider refresh can fail, because the level label reads the controller's data before any null check. Also, after the first upgrade, later level-up animations finish using stale values from the earlier request instead of the current one.

In UpdateSliderExp, the first statement writes txtsLv[0].text from data.lv. That reads the controller's data field, not the ue parameter. Only afterwards does the method check ue == null, which zeroes the slider, sets txt_exp to "0/0" and returns. So the empty case still dereferences data before anything else. I'm moving the label write below the null-check return. The empty state then stays the same, and the level label updates only when there is equipment. I'm keeping the data.lv read, because the comment says it deliberately uses the field.

In the animation path, DataPort.tip.ViewBlock() is called on every request, but expProg.OnLevelComplete is set only when it is null. After the first request, the closure stays bound to that request's captured values. I'm assigning the handler on every request, so the unblock and follow-up logic use the current values. ViewUnblock still runs because every handler calls it.

A test should open the view with no equipment and expect no failure. It should also run two upgrades in a row and check that the second completion reflects the second request.